The end of the star-separation routine in StarLayerEngine is hard to read. The stars array and the Layers result share one long line, then go through a throwaway local before being returned. Tidy this so the return is clear, without changing the layers produced.

Right now the tail of the star-separation method builds the stars array with the mask applied to the unclipped residual, input minus background. On the same line it constructs a Layers object into a variable named s, and then returns s on the next line. The local adds nothing. It is never touched between construction and return. Cramming the array and the constructor onto one line also hides the starless computation, input minus stars, right after the comment that explains why the two layers sum back to input.

I'm keeping the stars array on its own line and returning the new Layers directly. The argument order stays exactly as it is: background, peaks.ToArray(), mask, stars, then the starless array. The Select expressions are unchanged too, so behaviour is identical. Nothing else has to change. A test that checks stars plus starless equals input, within rounding, should keep passing, and it is worth confirming that one exists.